The login-bonus item view no longer resolves the localized text IDs it passes to TextLocalize.CreateText: the bare Screen_text.ENUM_ID references for the day and item labels don't bind to the right type. The project needs to compile again, and the bonus texts should show correctly.

The item view fills itemText with HOME_LOGINBONUS_D_06, passing the reward name and count, and fills dayText with HOME_LOGINBONUS_D_05, passing the day number. Both references are written as bare Screen_text.ENUM_ID. The same pattern occurs across the Codex namespace in the gacha, skill, friend and map screens, and also for Spritesheet and Dialogcommon. So the enum holders are probably reachable only under the CONSTPARAM qualifier now, or the short name clashes with another type of the same name. Dialogcommon is one such clash: it is used both as a data type from DATAPOOL and as the holder of ENUM_IDs.

I'll qualify each use as CONSTPARAM.Screen_text.ENUM_ID and keep the arguments as they are. I'm choosing this over adding a using directive or alias, because an alias could re-create the ambiguity with the data types. The other callers need the same qualification. A compile check plus a quick look at the login bonus screen should confirm that the day text and item text come out as before.